If either date box on this report form is empty when the user makes the report, the form crashes on a cast instead of just not producing anything. An empty date box should result in no report and no error, and the stored date range should stay as it was.

Right now OnMakeReport casts ctlBUDG_RELDAT.Value and ctlBUDG_USEDAT.Value straight to DateTime. It then writes them to EZInstance.StartWorkingDate and EndWorkingDate so the next viewer's constructor opens on the same range. The existing comment already admits that the casts throw when a box holds no DateTime. A cleared box probably gives null or some non-DateTime value, and the cast turns that into an exception the user sees.

I'll put an early return at the top of OnMakeReport that checks both values with an is DateTime test. If either one fails, the method exits before anything is written to EZInstance. That way a half-filled form can't leave a stale or mixed range for the next viewer. I'm choosing to silently skip rather than default to today's date, because a default would quietly give a report nobody asked for. I'll reword the comment to match. A test should cover a null value in each box separately and check two things: no exception is thrown, and the EZInstance dates are unchanged. It should also check that valid dates are still written through as before.